This is a tidy-up of the client form code with no change in behaviour. A few spots carry redundant casts and an unclear one-letter variable name. These make the exit handler, the config unit lookup and the keypad digit mapping harder to read than they need to be. The code should read cleanly and behave exactly as it does now.

In `mnuExit_Click` the form closes `TopLevelControl as Form`, and falls back to `this` after an explicit `(Form)` cast. This class probably already derives from Form, so the fallback converts on its own and the cast adds nothing. In `KeypadButton`, both the top-row digits and the numpad digits are mapped to a `DigitButton` index. Each operand is cast to int before subtracting the base key. In C#, subtracting two values of the same enum type already gives the underlying integer, so `code - Keys.D0` gives the same number without the casts. `UnitFromConfig` reads the "U" entry into a variable called `g`. I rename it to `unit` so its purpose is clear. The empty-string fallback to "kg" stays as it is.

None of this should change behaviour. What needs checking is that it all still compiles. `f ?? this` only type-checks if `this` converts implicitly to Form. `DigitButton` must accept the int the enum subtraction produces, so I confirm its parameter type. A quick test should confirm three things. D0 through D9 and NumPad0 through NumPad9 still map to the same digit buttons. The "U" setting, when missing or empty, still gives "kg". Exit still closes the top-level form.